If the background load of the comments admin tab fails, the tab stays stuck: the error goes unreported and further asynchronous load requests do nothing, because the tab believes loading is still underway. A failed load should be logged for diagnosis, and a later request should be able to start loading again.

Right now the asynchronous branch creates init_worker only when it is null, wires DoWork to init_worker_DoWork (which sets the UI culture and calls InitFDControls), and starts it. Nothing ever sets the field back to null, so the guard makes it a one-shot. If InitFDControls throws on the worker thread, BackgroundWorker captures the exception and exposes it only in RunWorkerCompleted. No handler is attached, so the error is swallowed, and the non-null field blocks any retry for the life of the tab.

I'll subscribe a RunWorkerCompleted handler. When e.Error is set, it writes the error through Debug.WriteLine and clears init_worker so the next request builds a fresh worker. On success I leave the field in place, so repeated requests still do nothing after a good load. The comment about starting at most once has to change to "once per loading attempt". I'm not adding a retry loop or user-facing message, only logging and reset. A test should force InitFDControls to throw, then check that a second asynchronous request starts a new worker, while after a successful load a second request does not.